The chart-building code for the pump screens is hard to follow because its local variables have placeholder names. Series are called ValuesX, ValuesX2 and ValuesX3, and the NPSH and efficiency charts keep their values in a list named after the head curve. A reader has to trace each collection into the series list to learn whether it holds the pump curve, the system curve or the working point. The PDF export has the same problem. I want these locals named for what they hold, and the charts and exported PDF must stay exactly as they are now.

Each chart method builds its series the same way. It evaluates a cubic over `this.flows`, fills `LiveCharts.ChartValues<ObservablePoint>` collections, and puts them into a `SeriesCollection`. In `UpdateChartHmHydrant` the only collection is `ValuesX2`, and it holds the pump curve. In the head/system method, `ValuesX2` is the pump curve, `ValuesX` is the filtered system curve and `ValuesX3` is the single working point. `UpdateChartNPSH` and `UpdateChartR` use `ValuesX` for the main curve and `ValuesX2` for the working point. So `ValuesX2` means the pump curve in one place and the working point in another. Both of those methods also keep their evaluated values in `arrHm`, even though they hold NPSH or efficiency, not manometric head. That is the real trap, because `arrHm` in the head method really is the head.

Nothing here is broken in behaviour. The need is readability. I'll name each local after its role: `pumpCurve`, `systemCurve`, `workPoint`, `npshCurve`, `efficiencyCurve`, with `arrNpsh` and `arrR` for the value lists. The `arrHm` and `arrH` lists in the head method stay as they are, since those names already match their content. Using `workPoint` in every method gives the reader one name for the circle-marked series, which fits the shared "Ponto de trabalho" title. I'm keeping the change to renames because bigger restructuring would make it harder to check that nothing moved. Pulling the repeated cubic evaluation into a helper, or merging the near-identical NPSH and efficiency methods, would be a separate piece of work.

The PDF export has two small cases. `path_` is read once, straight from `dlg.SelectedPath`, so I'll use `dlg.SelectedPath` directly when building `dest`. The file name still goes through `MakeValidFileNameLmt` and still ends in ".pdf". `imageData2` loads the manufacturer logo, so I'll call it `imageDataManufacturer`. The suffix suggests an `imageData` declared earlier in the same method, so I need to check the new name doesn't clash with it or with anything else in scope.

Because the goal is identical output, I'll leave every expression that feeds a series untouched. That covers the cubic coefficients, the `arrHm[0] + 10` cutoff on system points, the rounding to four decimals for the NPSH and efficiency working points, and the titles, stroke thickness and geometry settings. The `Count() > 1 && i == 0` guard in the loops stays too. At `i == 0` the collection has just been created, so it is unclear when that guard could fire, but that question deserves its own look rather than being folded into a rename. The local names `NPSH` and `R` already say what they hold, so I'll keep them.

Everything else that has to change is inside each method. These are locals, so nothing outside the file refers to them. After renaming I'll search each method for leftover `ValuesX` or old `arrHm` uses, so no reference is left behind or still points at the wrong collection. The compiler should catch a missed reference, but not two names swapped by mistake. For that I'll check that each series' `Title` matches the collection it is given.

Tests should confirm that nothing observable changed. For a fixed `PumpItem` and flow list, each `SeriesCollection` should contain the same titles in the same order, with the same points, as before. That includes the system curve losing points at or above the first pump head plus 10 m, and the single rounded working point in the NPSH and efficiency charts. For the export, the destination path should still be the selected folder plus the sanitised pump name plus ".pdf".